The productivity-buff item, along with the tap, vitality-gain and environment items, decides between manual and automatic productivity by comparing against bare 1 and 2. The meaning is unclear and easy to get wrong. These checks should read by name, with unchanged behaviour.

In SfIIncVitalityProductivity, both the apply path and the removal path check data.Target.Has(1) to touch Vitalitys.ManualProductivityBuff and data.Target.Has(2) to touch AutoProductivityBuff. The same 1 and 2 appear in SfIGetVitality, SfITap and SfIEnvironment, where they are passed to Target.Has or compared against Method.Index. Only a comment in SfIEnvironment explains that 1 means manual and 2 means automatic. Because the magic numbers are scattered, one site could drift from the others, and the add and subtract branches must stay symmetric or a buff will leak.

I'm replacing every literal with a cast from a ProductivityMethod enum whose Manual and Auto members map to 1 and 2. Constants on one class are the alternative, but an enum reads better next to StringWord, which is already cast the same way. Has and Index take ints, so I keep the explicit cast rather than change those signatures. The enum values must equal 1 and 2 exactly, because the data tables store those indices. A test should confirm that apply followed by removal returns both buffs to their original values.